Several account tests no longer match how the app behaves, and they fail or prove little. The password and e-mail change forms carry hidden values that the tests never send back. The tests read the mail sink's output wrongly when a message is wrapped. The expected error text is looked up the wrong way. The avatar test breaks when the avatar folder is missing and leaves files behind. The user-list lookup expects the wrong quote style. The tests should post each form as a browser would, check that the avatar file is really saved, and clean up after themselves.

Right now the ChangePassword tests post only the three visible fields. The ChangeEmail tests post the visible fields plus an OldEmail value that the test makes up itself. The forms probably carry other hidden inputs the controller relies on. A post without them is not what a browser sends, and it may fail model binding or hit a different branch than intended. Guessing each hidden name in every test would be fragile. The better way is to GET the form page first and take every hidden input except __RequestVerificationToken, because PostForm presumably handles the token already. The hidden values are HTML-decoded, and the test's own fields are layered on top. With that in place, ChangeEmail no longer needs to send OldEmail; the page supplies it.

The mail parsing is duplicated. One place strips "=\n" and the other also undoes "=3D". The sink's output evidently does not break soft lines with a bare "=\n". It writes the pieces with a quote, some whitespace, b and another quote between them. So I'm adding one private helper that removes the "='" plus whitespace plus "b'" join and turns "=3D" back into "=". Both the forgot-password and the change-email tests will use it. The password regex still uses \w+. The verification link regex still needs Singleline, and its token pattern stays as it is.

The invalid-password theory looks up the expected message with typeof(SystemMessages.Message).GetField(message). The messages are probably static properties, not fields, so GetField returns null and the test throws before it asserts anything. The fix is GetProperty. The string.Format(expected, 8) check stays as it is.

The avatar test posts to UploadAvatar. The app writes under wwwroot/Data/Avatar, relative to the current directory. On a fresh checkout that folder may not exist, and the save fails for reasons unrelated to the feature. I'll create the folder before posting. The test also only checks the response messages, so a "successful" upload that writes nothing would pass. After the two posts I'll look the user up through IPersonLoginBL.GetByUsername and read Person.AvatarImage. Then I'll check that a file with that name exists in the folder and delete it so runs don't pile up files. This assumes the oversized 2000 by 10 image is refused before AvatarImage is overwritten. If the refusal still updated the record, the lookup would point at a missing file and the test would catch that, which is what I want. Path.GetFileName guards against AvatarImage holding a relative URL rather than a bare name.

The profile-edit test pulls the person id out of the UserList HTML. It expects the edit link's href to close with a double quote. The markup now closes it with a single quote, so the match comes back empty. I'll change that character in the pattern and keep the rest of the row shape.

The tests should pin down a few things. Password and e-mail changes must succeed when the forms are posted with their real hidden state. The mismatch and already-taken e-mail errors must still show through the same path. The forgot-password mail must yield a password that signs in. Each invalid-password case must show its formatted message and leave the old password working. A good avatar upload must leave a real file named after the stored AvatarImage. CertificateTests in this change also relies on AccountJobsTests.Unique and the shared fixture, so those signatures should stay as they are.